When charges are moved during group handling, each one lands on the individual reservation rather than the group folio, so group billing comes out wrong. Copied or reversed transactions also lose the original reservation link on payment receipts. Charges should go to the group folio, and payments should keep their folio reference.

In the transfer loop, the branch that isn't the special case calls TransferTrans with pRes.ReservationID, and its comment says on purpose that charges are not sent to the group folio. That is the bug. Charges meant for the group stay on each member's reservation. The fix is to pass pRes.GroupReservationFolio and update the comment to match. I'll leave the other branch of that if alone. I still need to look at what happens when GroupReservationFolio is unset for a non-group reservation. It probably can't be at this point, but I should confirm that before relying on it.

Further down, where a transaction is cloned (CancelTransactionID and TransactionID both reset to -1), the comment says OriginalReservationID is kept so payment receipts can find their folio number. The condition does the opposite: when PaymentTypeID > 0 it clears OriginalReservationID, which wipes it exactly for payments. Flipping the test to PaymentTypeID <= 0 clears it only for non-payment transactions. Tests should check two things: a group charge ends up on the group folio, and a cloned payment keeps OriginalReservationID while a cloned charge gets -1.